In the scene setup code, each area gives its tap targets a Button with a persistent On Click entry through its own private helper. The tutorial uses one, the garage screens use another, and the shop and gacha screens use the same one as the garage. These helpers do the same job under different names. We want every area to use one shared way of doing this, so all tap targets are wired the same way and the code is easier to read.

In this file, the tutorial's sex-choice images go through a local helper, TutorialButton. It adds a Button to the image's GameObject and puts the handler (sex.OnMaleChoosed or sex.OnFemaleChoosed) on onClick as a persistent listener. The garage, parts-list, exchange and gacha code does the same thing through a helper called Wire. Scenes is a partial class, so all of these helpers live in one class under different names. I am folding them into one shared helper, Own, which takes a GameObject and a UnityAction. The tutorial's private copy then has no callers and goes away. The call sites in the other partial files switch from Wire to Own at the same time.

The part I have to check is that Own does what TutorialButton did: it must add the Button component, not expect one to already exist. The images have no Button of their own, so anything less would leave them unwired. The other Button wiring in this file, such as the agreement, type and finish buttons, uses AddPersistentListener on existing Buttons and stays as it is. A test should load the tutorial scene and confirm that both sex images get a Button whose persistent onClick entry targets the right handler.